Stackable buffs that do not refresh all durations on stack currently ignore MaxStacks when applied again, so copies keep piling up without limit. Every buff behaviour should respect its MaxStacks cap, so stacking stays bounded and matches the configured limit.

Right now, when a target already has copies of the buff, the code goes into one branch only for non-stackable buffs or stackable buffs with refreshAllDurationOnStack. That branch extends each existing copy to the longer duration, dispatches REFRESHED, and then returns early if numOfExistingBuffs is at or above MaxStacks. Plain stacking buffs never enter that branch. They skip the cap check and fall through to the add below, so nothing in this method limits them. The existing comment even admits this.

I'll move the MaxStacks check out of the refresh branch so it runs for every behaviour whenever copies exist. The refresh and the REFRESHED dispatch stay limited to the non-stacking and refresh-all cases. I'll also update the comment. I'm not adding a separate cap inside the stacking path, because one shared check is simpler and can't drift.

Tests should cover:
- A stacking buff without refresh-all stops adding copies at MaxStacks.
- It still adds copies below the cap.
- Refresh-all and non-stackable behaviour is unchanged.

Other callers that may rely on uncapped stacking still need a look.